The Block enemy class has small readability problems that make it harder to maintain. The corpsman healing routine hard-codes its healing range as a literal 10 in a local named `damagePower`. The name suggests damage, not a radius, and the value cannot be tuned from the shared constants. Several methods also store a value in a one-use local only to assign or return it on the next line. We want this tidied up with no change in gameplay: the healing range, weapon setup, reload gating and weapon lookup must behave exactly as they do now.

The corpsman heal routine returns early on death. It then calls Physics.OverlapSphere at the soldier's position with a local float `damagePower` of 10f and heals nearby colliders on the Enemy layer. The comment above it calls this a 10-unit healing range, so the value is right but the name is wrong and it sits buried in the method. I want the radius to come from a named constant, `Constants.AICorpsmanRecoverHPRadius`, so it reads as a healing radius and sits with the other tuning values. I need to check whether that constant already exists in Constants. If not, I add it with the value 10 so the sphere size stays the same. Renaming the local would fix the name but keep the magic number in this method, so the shared constant is better.

The other spots are pure inlining. The gun and explosive setup code fetches a component into `gunController` or `expController` and assigns it straight to `this.gunScript` or `this.explosiveScript`. The reload path computes `canDo` as `!this._reloading` and tests it once. GetGunWeapon and GetExplosiveWeapon store the result of `weaponHolder.FindChild(name)` in `result` and return it. In each case I assign, test or return the expression directly. Order of evaluation and side effects stay the same, because each temporary is read exactly once, right after it is set.

The edge cases keep their current behavior. If GetComponent returns null, the field gets null exactly as before, and the next line that dereferences `gunScript` fails the same way. FindChild returning null is passed through unchanged. The reload gate still only calls ReloadAmmo when not already reloading, and the comment notes that ReloadAmmo does its own further busy checks. I am not touching the death check or the layer filter in the heal loop.

The same cleanup fits a few one-line wrappers elsewhere: GetCurrentSkin, GetCurrentArmor, the reserve-ammo fill in GunController and the helicopter explosion spawn. GetSquadmateMaxHP should name `Constants.Levels.LVL25` instead of casting 24. Tests should pin down that a corpsman heals a soldier inside the same radius as before and skips one just outside it, and that equipping a gun or explosive still fills the script field.